Touching an area that carries a typed value sets that value on the top form as soon as the touch lands, and again when the touch is decided. Some of these values act as actions, so they fire twice. The value should be set exactly once, when the touch is decided.

Right now the handler treats TouchEvent.TYPE_SELECT and TouchEvent.TYPE_DECIDE the same way. When the area's value has a type in its upper 16 bits, it writes that value to the top form on both events. A normal tap produces a select and then a decide, so the form receives the value twice. That is harmless for plain state. For values the form interprets as actions, it runs the action twice. The fix is to narrow the condition to TYPE_DECIDE only and to update the summary comment so it says the value is set once, on decision.

I'm not adding a flag to detect duplicates. That would still commit the value on landing, before the user has decided. Sliders and scroll bars compute their value from the touch position. I should check whether anything relied on the select-time update, such as live feedback while dragging, because that path may need its own handling. A test should confirm that a select-then-decide sequence sets the form value exactly once, and that a select with no decide sets nothing.